Several things in the POS return dialog give wrong amounts or fail. Changing the whole-bill discount rate twice stacks the discounts, because each new rate comes off the money already shown instead of the bill's money total. Typing an after-discount price on a line puts that price into the rate column rather than a rate out of ten, and the line's money is not updated. A line whose rounded price reads as zero can throw when its discount is recalculated. Refilling the unit discount can also re-trigger itself. Returned money must be right before cash goes back to a customer.

The whole-bill discount handler works out tempAmount as the rate times moneyTotal over ten, rounded to two places. It then subtracts that from moneyotalAmout, which it parses from strMoneyotalAmout, and the comment says so openly: each change subtracts again from the value already shown. Setting the rate to 1 and then to 2 therefore takes both discounts off. The rate is meant to apply to the money total, so the fix is to subtract tempAmount from moneyTotal. Each new rate then replaces the last one. I am keeping the tempAmount formula and only changing what it is taken from, and I am rewriting the comment to match.

In the pass that refills the unit discount from total and ShouldReceiveAmount, SetRowCellValue on the Discounts column raises a cell-changed event, and that runs the same pass again. It already skips rows where the expected amount is empty or zero. I will also skip the write when the cell already holds Math.Round((total / dbShouldTotal) * price, 2). An unchanged value then causes no new event and the recursion stops. I prefer comparing against the value it would write over adding a re-entrancy flag, because the comparison puts the check in the one place where the event starts.

Where the old and new unit rates are found by dividing dblLastDiscountsMoney and dblDiscountsMoney by PriceRound, a PriceRound that parses as zero divides by zero. This handler probably runs on the double-click quantity edit path, since that path asks a dialog and recalculates the line. The simplest fix is to wrap the whole rate comparison in a check that PriceRound is non-zero. A zero price has no meaningful rate, so the unit discount is left as it is, and GetTotalMoney still runs afterwards.

For an edit to DiscountsAffter, the handler sets Amount to the after-discount price times Quantity, rounded to two places. Then it writes the rounded after-discount price straight into DiscountRate, which is plainly wrong for a rate out of ten. The line's money in PriceDiscountRound is also left stale. I will copy Amount into PriceDiscountRound. I will set DiscountRate to the after-discount price divided by OriSalesPriceRound, times ten, rounded to two places. When that retail price is zero I will leave the rate untouched rather than divide by it. I use OriSalesPriceRound and not PriceRound because the rate is measured against the original retail price. GetTotalMoney still runs on every cell edit, so totals follow.

These fixes touch only this file. The column names used, PriceDiscountRound and OriSalesPriceRound, should be checked against the grid's field bindings. The data table in tests uses Chinese column captions such as 折后价 and 折扣, so FieldName must map to those.

A test should load goods with a known retail price, set a line subtotal, then type an after-discount price through gridView1_CellValueChanged. It should assert that 折扣 holds the price's share times ten and that Amount equals price times quantity. It should then set AllDiscountTxt to 1 and then 2, and assert that ReturnMoney is the money total less two tenths, not less both discounts. Another case should double-click a quantity, keep the value, answer the dialog with OK, and assert that Amount is unchanged. That covers both the re-triggering pass and the guarded division.